This company-style model cannot represent "not set" for fields that are often left blank: the three deposit types, payment day, payment month and the receivable closing month are plain numbers, so an empty value turns into 0 and is indistinguishable from a real choice. The print flags also use a wider numeric type than their on/off meaning needs. Nothing on the model stops a record from being saved without a company name. The model should allow these optional fields to be empty, use a compact flag type, and report a clear error message when the company name is missing before registration.

Right now `deposit_type1`, `deposit_type2` and `deposit_type3` are `int`, `payment_day` and `payment_month` are `byte`, and `receivable_cclosing_month` is `int`. None of them can hold null. So a record whose deposit types or payment schedule were never filled in reads back as 0. Callers then can't tell "unset" apart from a genuine zero, and loading a stored null into a non-nullable property is probably failing or being quietly coerced. The twelve `print_*_flag` properties are `int` even though each is just an on/off switch. The model has no validation at all: `company_name_1` can be empty or whitespace and nothing complains.

For the optional fields I'm making them nullable: `int?` for the deposit types, and `byte?` for payment day, payment month and `receivable_cclosing_month`. I'm deliberately moving the closing month from `int` to `byte?` so it matches `payment_month`. A month always fits in a byte, and the two fields should behave the same way. The print flags become `byte` but stay non-nullable, since a flag always has a value. The narrower type probably lines up with how these columns are stored. I'm keeping the misspelled `receivable_cclosing_month` as it is. Renaming it would break every binding and mapping that uses that name, which is a separate concern.

For validation I'm following the pattern I'm adding across the sibling models, such as the ones checking `name_value`, `search_name`, and `property_code`/`property_name`. Each gets a private per-field check that returns either an error string or `string.Empty`. Then `RegistValid()` gathers those strings into a list, drops the empty entries and returns what's left. `IsRegistValid()` is just a count-equals-zero check on that list. The company name check uses `string.IsNullOrWhiteSpace`, so null, empty and whitespace-only values all count as missing. The message comes from `ShowMessage.GetErrorMessage(MessageError.E0001, "会社名")`, so the wording stays consistent with the rest of the app. That's why the file needs `PeldeRel.Enums` and `PeldeRel.Helpers` imported.

I'm choosing this over something like `INotifyDataErrorInfo` or data annotations because the list-of-messages shape is already what the other models are getting. A screen can show every problem at once and gate the save on a single boolean. A list also leaves room to add more field checks later without changing the public surface.

The type changes reach outside this file. Anything that assigns an `int` to a print flag now needs an explicit cast to `byte`. Any arithmetic or comparison on the now-nullable fields has to handle null. That covers code reading `deposit_type1` as a plain `int`, or computing dates from `payment_day` and `payment_month`. Bindings, converters and any SQL or JSON mapping for these properties still need a look to confirm they tolerate null and byte. Screens that register this model should call `IsRegistValid()` and display `RegistValid()` before saving. Those call sites still need wiring or checking.

Tests should pin down several cases:
- A null, empty or whitespace-only `company_name_1` makes `IsRegistValid()` return false, and `RegistValid()` returns exactly one message.
- A non-blank name yields an empty list.
- The nullable properties accept null and read it back as null rather than 0.
- Setting each of these properties still raises property-changed notifications as before.